The "graph other columns" dialog misbehaves in a few cases. With no column selected, a refresh leaves the old panes on screen. After repeated mouse moves, the hover readout can snap to the vertical marker line instead of a real data point, and each pane probably collects extra copies of that line. Columns whose values go beyond ±99999 get wrong graph limits. Opening the dialog on data with no eligible column, or resizing it, can fail. I want each of these to behave sensibly: stale panes cleared, the readout taken from real data only, correct limits, and an empty sidebar handled.

RefreshGraph only rebuilds when GetSelectedColumns() returns something. Otherwise it does nothing, and the panes from the last refresh stay up even though the user has cleared every selection. SetupGraph already knows how to build panes for whatever is selected. So when nothing is selected I call it in an else branch and then Graph.Refresh(), which rebuilds the panes empty. That is simpler than clearing panes by hand in a second place.

In Graph_MouseMove the nearest point comes from pane.FindNearestPoint. That searches every curve in the pane's CurveList, and the vertical marker lines in dicVerticalLines probably sit in that list too. The cursor can then land on the marker's own end, and the readout shows that instead of a column value. The test's expectation of exactly two curves per pane after another move suggests each move also adds the line again. My fix is to remove each pane's vertical line from its CurveList at the start of the handler. The search then only sees the column curves, and whatever adds the line later leaves at most one per pane. Removing a curve that is not in the list should be a no-op, so the first move is fine. While in this handler I also put the Graphics from CreateGraphics in a using block, because it is currently never disposed.

The min/max seeds for FindMinMaxValues are 99999 and -99999. Any column whose values all lie above 99999 keeps 99999 as its minimum, and one below -99999 keeps -99999 as its maximum. That gives a wrong range in dicColumnGraphMin and dicColumnGraphMax. Seeding with double.MaxValue and double.MinValue lets the first real value replace both bounds.

The splitter code in setup and in GraphOtherColumns_Resize reads leftPanel.Controls[0] whenever the scroll bar is hidden. With no sidebar entry that throws. I guard those else branches with leftPanel.Controls.Count > 0 and otherwise leave the splitter where it is. In the resize handler, the first branch still indexes Controls[0], but only when VerticalScroll.Visible is true. An empty panel probably never shows a scroll bar, though that is worth confirming.

Tests should open the dialog on a table that leaves no sidebar entry, raise OnResizeEnd, and assert leftPanel is empty without throwing. For that, the test helper Raise has to look up the On-method on the control's actual type, not on Control, since OnResizeEnd is declared further down the hierarchy. The mouse test should move twice and check each pane still holds two curves. It should then move onto the vertical line's end at x 3000 and check that the entry for B reads empty rather than a value. A further check worth adding is that clearing every selection and refreshing leaves no stale curves.